The tutorial's block-interaction step in PlayerGuide is hard to read. Its two text parameters have meaningless names, text1 and text2, and several timing values are written as conditionals on step that give the same number on both branches (for example, 0.5 or 0.5). A reader assumes the first tutorial step behaves differently when it does not. I want this step cleaned up so that the names say what each string is for and the timings read as the plain values they are. The tutorial's behaviour must not change.

In blockInteractionStep, the first string goes to showHint as the explanatory hint and the second is the prompt for the player. So I'll rename text1 and text2 to description and callToAction. Every use of text1 inside the delegate has to change too. The showHint call is the one I can see now, but I'll check the rest of the method body for any use of text1 or text2 so nothing is left on a stale name. Callers pass these arguments by position, so the rename doesn't affect them.

The timing expressions are the other problem. The hint duration is step != 0 ? 5 : 5. The moveShuffleSteps revert speed is step != 0 ? 0.5f : 0.5f. The delays of 0.8f, 1.8f and 1.4f use the same pattern. The final fingerGuide delay compares step == 0, but both results are 1.5f. Each branch pair is identical, so I'll replace each with its literal. I'll keep literals rather than pull them out into named constants, because that would be a larger refactor. I'll also leave the comments beside the calls as they are.

Some logic really does depend on step, and it stays untouched. puzzleSolver.findOptimalBlock is still set from 0 == step, and playShuffleStep still receives step with 1.5f. The 0 == step check and the step passed to playShuffleStep remain the only places where behaviour differs by step. Nothing outside this method should need to change. A test would check that the tutorial runs through step 0 and a later step with the same hint duration, revert speed and delays as before.